The main form of the stock market game has three static caption labels with meaningless or misleading designer names. The "Price" caption is called `lblCurrentPrice1`, which is easy to confuse with `lblCurrentPrice`, the label that shows the live price value. The "Balance" caption is `label1`, and the "P/L $" caption is `label2`. These names make the designer file and the form code hard to read and invite editing the wrong control. Give each caption a descriptive name that matches the text it shows. The form's appearance and behaviour must stay exactly the same.

The form's designer code creates three caption labels. `lblCurrentPrice1` shows "Price" at (973, 310). `label1` shows "Balance" at (973, 384). `label2` shows "P/L $" at (1087, 384). Each one sits next to a value label that the code updates: `lblCurrentPrice`, `lblAccountBalance` and `lblProfitLoss`. The captions never change after setup. Their names say nothing about what they label, and `lblCurrentPrice1` looks like a typo or a second copy of the live price label. Anyone working on the form has to open the designer and check positions to tell the captions from the value labels.

I plan to rename them to `lblPrice`, `lblBalance` and `lblPL`. That matches the `lbl` prefix the rest of the form uses, and each name mirrors the caption text. `lblPL` is short, but it matches the "P/L $" text and keeps it distinct from `lblProfitLoss`, the value label. I considered giving the value labels more explicit names as well. I'm not doing that, because those controls are probably referenced in the form's logic, and renaming them would spread the change well beyond naming the captions.

For each control, the rename has to be applied everywhere it appears in the designer file. That means the field declaration at the bottom of the class, the `new Label()` line in `InitializeComponent`, the section comment, every property assignment, the `Name` string, and the `Controls.Add` call. The `Name` property changes from "lblCurrentPrice1", "label1" and "label2" to the new identifiers. It matters to keep the field and `Name` in sync, because the designer uses `Name` to match the serialized control to its field. If they drift apart, the designer may rename one of them on its next save.

Everything else stays the same. Fonts, locations, sizes, `TabIndex` values (24, 26, 47) and `Text` all keep their current values. The `Controls.Add` calls stay in their current positions, so z-order and layout do not change. Only the identifiers and the `Name` strings move.

The designer file is the only code file affected. These are pure captions, so nothing in the form's code-behind should touch them. I still need to search the project for `lblCurrentPrice1`, `label1` and `label2` to confirm that. A leftover reference would break the build. A `Controls.Find` or similar string lookup by the old name would fail quietly at runtime. A `.resx` resource file could also carry entries keyed on the old names if the form is localizable, so it needs a check.

There isn't much behaviour here to test. A clean build, plus opening the form in the designer without it regenerating or renaming anything, is the main check. If there is any UI test coverage, it should confirm that the form still contains labels with the texts "Price", "Balance" and "P/L $" at their existing locations, and that each control's `Name` equals its new field name.